When the deploy server task runs with a tenant filter and an environment filter, and the tenant is not connected to that environment, the task throws an exception. It should treat that case as having no matching projects and carry on with an empty project list. A filter combination that matches nothing is valid input, not an error.

In the tenant-filter branch, `GetTenants` returns at most one tenant, and the environment filter can drop that tenant. The code then calls `tenants.First()`, which throws on an empty sequence, and the comment above it says the throw is expected. After that the code batches the tenant's `ProjectEnvironments` keys with `BatchWithBlockSize(BatchBlockSize)` and queries `Project` rows batch by batch into `projects`. An empty result is a legitimate outcome of the filters, so it should not become an exception.

I'll switch to `FirstOrDefault()` and put the batching and querying inside a null check. `projects` is still set to a new empty list before that check, so later code gets an empty list, never null. I'll update the comment so it says the tenant can be null. Tests should pin down two cases. When the environment filter removes the tenant, no exception is thrown and `projects` is empty. When the tenant survives the filter, `projects` holds that tenant's projects as before.